Opening a claim for adjudication reads the company setup from inside the claim-loading routine. That mixes two concerns, since company configuration is not part of a claim. The company settings should be read once when a claim is opened, before the claim loads. If no company is configured, the claim should not open.

Right now Open_Claim trims the id and calls LoadClaim. LoadClaim first calls CompanySetup.ReadCompany with the registry wrapper and the log, returns false if _company is null, and only then opens the 837 database. Because of that, a missing company and a failed claim load look the same to the caller. It also means LoadClaim cannot be reused or reasoned about as pure claim loading. I want the company read to happen in Open_Claim. Open_Claim should only call LoadClaim when _company is non-null, and ShowDialog should run only when both succeed.

I considered keeping the early return inside LoadClaim. But LoadClaim's job is the database work, and the company is a precondition of opening. The && short-circuit keeps the current behaviour: no dialog and no database access when the company is missing. Other callers of LoadClaim, if there are any, probably need a check that they don't rely on it setting _company. A test should confirm that the dialog does not show and LoadClaim is never reached when ReadCompany yields null.